When a job is renamed in the automation console, the job lists are refilled to show the new name, and the job currently being edited loses its selected error job. Saving then writes the job without its error job. Renaming a job should leave its error-job setting untouched, while switching to a different job should still show only what that job holds.

FillList refills a combo box, leaving out the item whose id is idExclude so a job cannot be its own error job. It restores the previous selection only when bKeepSelection is set. Otherwise nothing is selected, on the assumption that the caller will select whatever its object holds. That assumption fails when a rename triggers the refill. The list is refilled for the same job, nobody reselects, and the error job comes back empty. I could have the rename path pass bKeepSelection, but FillList cannot tell a rename of the current job from a switch to another job. Keeping the selection on a switch would carry one job's error job over to the next. So FillList should remember which idExclude it last filled for, which I'll store in winList.Tag. It keeps the selection when the new idExclude matches that value, and always records the current value afterwards. A null idExclude never matches, and the first fill has no Tag yet, so both behave as before.

The test configuration needs an errorjob on J1 pointing at JOB2. After the existing rename-and-save flow, the test should assert that the saved document still has errorjob equal to JOB2 on the first Job.